Hero requests cannot yet be played through end to end against the test world. A player should find a request offered on entering the village and open its screen from the occupation map's request mark. They pick a hero and start it, paying the request's gold cost. Once its time is up, they reopen it, reveal the rewards and collect them. The request should then be gone, and the server's and client's money should agree. This matters because the flow crosses client screen, network and server state, and any break (screen, state, payout) currently goes unnoticed.

When a scene's serialized array is empty, GameScreens creates it with ArrayLength elements, which is 7, and fills each slot. That works for most screens. The hero request screen's m_ItemList, though, holds the reward slots: two normal and one great, so Global.g_uHeroRequestNormalRewardCnt + 1. The screen probably relies on that exact length when it lays out or indexes normal versus great rewards. With seven slots it would probably misplace the great reward or walk over unused slots. So before the screen can be exercised, that field needs its real length.

I could change ArrayLength itself, but every other screen depends on it. I could also special-case the length inside HeroRequestUI, but I would rather leave game screen code alone and fix it where the scene is built. A small dictionary keyed by component type and field name, consulted only when an array is created, keeps the default for everything else and leaves room for other odd lengths later. The lookup uses the type being filled and f.Name, so it only matches that exact field on HeroRequestUI.

The server side probably needs more. It has to offer the request when the village is entered and answer SendHeroRequestEx by opening the screen. It has to accept a start with a chosen hero, charge CostGold, and track the end time in HeroQuests. Once that time has passed, it has to report the Result state, pay the reward and drop the request. The content options and the HeroRequest switch must be on for any of it to appear. Which of these pieces exist already still needs a look.

The test should pin each step. The request must be visible after entering the village, and the screen must open from the network request. Starting must move the request to Processing and deduct exactly CostGold from the first money type. I will make the end time come due by setting End to now under the world lock rather than waiting, then reopen and expect Result in the screen's m_RequestInfo. Revealing via Callback_Type should remove the request and leave the three balances where the test expects them. The hero's level of 3, above the recommended 2, makes it a great success, which decides the payout. Finally, the client's CurrentMoney[2] must match the server's, so the reward is pushed to the client and not only stored.